Removing an edge from an authoring view walks the nested subnetwork graphs several times to find the edge. It does one walk to fetch the edge and another to find the graph that owns it before deleting it. The two walks duplicate each other and could in principle disagree, which would leave a null dereference at the removal. I want one lookup whose result is used both to report a missing edge and to perform the removal, with the same behaviour for missing ids, undo, cascading exposure cleanup and change notification.

The edge-removal routine resolves the authoring view from the root graph and `viewPath`, then calls `FindEdgeInAuthoringView`, which recursively searches `view.Edges` and every node's `Subnetwork?.InlineGraph`. If an edge turns up, it calls `FindGraphContainingEdge(view, edgeId)!` separately in each of its two paths, the rebuild path and the live path, to get the graph to call `RemoveEdge` on. That is two recursive traversals over the same tree. The null-forgiving operator rests on the unchecked assumption that both helpers follow the same recursion order and rules.

My plan is to call `FindGraphContainingEdge` once, keep the result as `owner`, and read the edge from `owner.Edges` by id. A null owner, or an edge that is somehow absent from it, still falls into the "No edge with id" error branch. Both removal paths then use `owner!.RemoveEdge`, which is justified because a non-null `foundEdge` implies a non-null owner. After that, `FindEdgeInAuthoringView` has no callers, so I delete it rather than keep two near-identical recursions. I also considered going the other way and having the edge finder return its parent. But `FindGraphContainingEdge` already exists and already returns the parent, so reusing it is the smaller move. Nothing else seems to need changing, though I should grep for other uses of the deleted helper.

Tests should cover removing a top-level edge, removing an edge nested inside an inline subnetwork, and an unknown id returning false with the error message. They should also confirm that `PushUndo`, `CascadeRemoveBackingExposures` (when `viewPath` is non-empty), `LiveRemoveEdge` and the topology `RaiseGraphChanged` still fire as before.